In the DevExpress.CodeRush.Core.Testing code, the exception-logging calls written as CodeRush.Diagnostics…Log do not reliably resolve to the diagnostics namespace. They can bind to the wrong "CodeRush" or fail to compile. Exceptions from the context-menu item's Removed and Click handlers, and from the project output-path lookup, must reliably reach the diagnostics log.

The context-menu item wraps its Removed and Click event invocations in try/catch and passes any exception to CodeRush.Diagnostics.Core.Log.SendExceptionSync. C# resolves the leading "CodeRush" by searching outward from DevExpress.CodeRush.Core.Testing. It checks the Testing namespace first, then DevExpress.CodeRush.Core, and only then reaches DevExpress.CodeRush. If any of the nearer scopes holds a type or namespace named CodeRush, the name binds to that instead. I suspect a CodeRush type lives in DevExpress.CodeRush.Core, which would leave the reference ambiguous or broken. The same issue affects the Interop Log.SendException call in the output-path helper in the other file.

I could add a using alias, but the simplest fix is to fully qualify each call as DevExpress.CodeRush.Diagnostics.Core.Log or DevExpress.CodeRush.Diagnostics.Interop.Log. That makes the binding explicit no matter what other names are in scope. Behaviour stays the same: the catch blocks still swallow the exception after logging it. Other unqualified CodeRush.Diagnostics references in this namespace probably need the same treatment and still need a look. The main check is that the project builds. A test could also raise an exception from a Click handler and confirm it is logged and not rethrown.